Many source files carry `using` directives for namespaces they never use, and some of those imports pull ambiguous short type names such as `Confirm`, `Payment`, `ListViewModel` and `DetailsViewModel` into scope. This clutters the code and makes it unclear which type is meant. Clean up the imports without changing behaviour.

This extensions file imports several namespaces it probably never references: TelleTix.Viewmodels.Market.Order, TelleTix.Core.Converters.Base, TelleTix.Core.Mvvm.ViewModels.Payment, TelleTix.Core.Analytics, TelleTix.Core.Navigation, TelleTix.Core.Mvvm.Base and TelleTix.Core.Attachments. I'm dropping them and keeping the ones the code still needs, such as the ValidationResult, ValidationRule and StringValidator aliases, App.Core.Navigation, Xamarin.Forms and the StateButtons namespace. I'm leaving the aliases alone because they settle name clashes with System.ComponentModel.DataAnnotations. The build is the real check: if any of the dropped imports is still used, compilation fails right away.

This is a cleanup across the whole project, so the same pruning happens in many files. Where a file used a short name like `Confirm`, `Payment`, `ListViewModel` or `DetailsViewModel` in `Navigation.PushAsync<...>`, removing or keeping imports could change which type the name binds to, or make it ambiguous. In those calls I write the full name instead, for example TelleTix.ViewModels.Market.Confirm or TelleTix.ViewModels.Telepay.Payment, so each call still opens the same view model. There is no runtime behaviour to test. A clean build is the check, and navigating to the affected pages confirms they still open correctly.